The import dialog's closing messages and the related import and export helpers reach the active grid form through `Global.AppContext`. The application context now sits in the `Charting` namespace, so these references no longer point where they should. Without a fix, the "Spreadsheet has been created.", "Incorrect Configuration" and "Configuration has been created." boxes cannot find their owner form. The same lookup in the range and column-width helpers breaks in the same way. Every place should get the active form from the current context, and the messages and helper behaviour should stay exactly as they are.

When the import completes, ImportForm builds a message string in `hs` and calls `MessageBox.Show` with `Global.AppContext.ActiveForm.ActiveForm()` as the owner window. It then closes itself. There are four such calls in the nested branches: the incorrect-configuration error, the two informational "Spreadsheet has been created." notes, and the "Configuration has been created." box. The last of these uses `MessageBoxIcon.Error` even though it reports success. That looks odd, but I'm not touching it here. The problem is only how the owner is qualified. The `AppContext` used for the active form now lives under `Charting`, so every one of these references has to be re-qualified.

I'll change the qualifier from `Global.AppContext` to `Charting.AppContext` at each call site and leave the text, captions, buttons and icons alone. I could add a local helper or a module-level alias to cut the repetition. That would put a new name in the file, though, and it would not match the other modules. `ImportSettings.ApplyRange` and the many calls in `ExportHelpers` need the same literal replacement, and those helpers read `DataSheet`, `CellTable`, `GrdFrmSpread`, `CreateGraphics` and the `ECHR_*` renderers from the same object. A plain qualifier swap keeps everything consistent and easy to review. I should also search the project for any other `Global.AppContext` references, because a missed one would still point at the old location.

For testing, the project should build with no leftover `Global.AppContext` references. An import run should then show each of the four messages owned by the active grid form, with unchanged wording and icons. After that, `ApplyRange` and the column-width measurement in `ExportHelpers` should be checked to confirm they still act on the active form.